In the block survey form, pressing RESET to end a survey does not bring back the previous and next link buttons. They stay hidden, so the user cannot move to another link without reopening the form. After RESET, the form should return to its ready-to-survey state with the link navigation available again.

The RESET path in fBlock puts the form back in its idle state. It sets bsurveystarted to False, turns buttonsurveystarted light green and enables it again, clears lloginv, and empties troadtype and tregion. It never touches ButPrevLink or ButNextLink. These are probably hidden somewhere while a survey runs, so after RESET they stay hidden and link navigation is lost. The smallest fix is to make both buttons visible in that same reset block, next to where buttonsurveystarted is re-enabled. That way the idle state is restored in one place rather than patched at each caller.

I still need to check whether any other exit path, such as closing the survey another way, hides these buttons and needs the same restore. For the test, I'll extend the existing end-of-survey BlockTests case. After the inventory file assertions, it clicks butreset and asserts that ButNextLink and ButPrevLink are visible and that butExit and buttonsurveystarted are enabled. This pins down the full idle state after a real survey has ended.